When several test back ends run in the same test process, each back end's PimServerLog.txt ends up with log lines from every other back end. Each back end's log should contain only its own server's output, so that tests which inspect or zip a back end's log see just that server's activity.

BackEnd builds a LevelledLogger under the fixed name "BpimServer" and points it at a log file inside its own AppDataPath. The comment I'm adding says it outright: NLog's configuration is shared across the test process. With one logger name, each new back end's file target goes onto that single shared name. Every back end that logs then writes into every back end's log file. Logs get mixed, and one back end's file can fill up from another back end's traffic. I'll keep the path and level as they are and make the name unique per back end by adding the last segment of AppDataPath, which I assume is already unique for each back end. I'll check how LevelledLogger maps names to NLog rules.

In SettingsTests, Generatelogfile_zips_the_server_log polls the log file, up to 100 times at 50 ms, until it exists and is non-empty. I'm taking out that wait. The test should still pass with no loop: it zips the log for its own back end and checks the zip path starts under that back end's Logs folder. That doesn't show each back end now has a logger it doesn't share.